The world-map screen calls into GameState, Ui_Loading and the summon panel under names that differ from one screen to the next. The day counter appears as DayCount, Days, WorldTime, TotalMinutes or CurrentDay. The black fade-in/fade-out transition appears under half a dozen method names. The summon panel is started through HideAt. These names do not match the members the shared classes expose, so these screens fail to build. I want every call site to use the one real name for each of these. Dates, tag updates and transitions should behave the same on every screen.

In this file, clicking a map point looks up the world position by the button's name. It then applies tag or arrival events for GameState.DayCount before switching on _tag. The date label is filled from CardDraw.GetDate(GameState.DayCount). Opening trade or the deck goes through Ui_Loading, using FadeInAndOutSoft, FadeInAndOut or FadeInThenOut. All three take the same arguments: black, an open action, a follow-up action, a bool and two floats. Summoning creates the Ui_Generic panel and calls HideAt with the button position. The name HideAt is unclear for what is really the panel's start-up call.

The cause is naming drift, not logic. Each screen grew its own alias for the same day counter and the same colour fade. Sibling screens show the same pattern with Days, WorldTime, TotalMinutes, CurrentDay, FadeWithCallbacks, BeginColorInFade and others. I could add these aliases to GameState and Ui_Loading as forwarding members, but that keeps the confusion. I would rather point every call at the single members: GameState.DaysPast for the day and Ui_Loading.colorInOut for the fade. The summon panel's entry point becomes init. In the same sweep, the quest reward screen's GetQuestEvent calls become GetQuestCounter.

The edge cases are in the arguments, not the names. Every fade call keeps its own bool and its two float values, and the lazily cached ActionCache.OnEnterDeck stays as it is. One sibling feeds the day value into ConvertMinute2Date, whose name suggests it expects minutes. That is probably worth a look to confirm the units agree. Likewise, the various Apply*/_UpdateCoord methods now all receive DaysPast, and each should take a day count. The format strings in these date labels look odd, but they are out of scope here, so I leave them untouched.

Beyond this file, every other screen that uses the old aliases needs the same rename, including ones not yet touched. A search for the retired names should come back empty afterwards. A test should check three things. The date label for a known DaysPast matches what CardDraw returns for it. A tagged map point dispatches to the same branch after its events are applied for the current day. Each transition reaches colorInOut with the same open and follow-up actions and the same numeric arguments as before.